The doc comments in the Windows UI test suite begin with bare tags such as "D15:", "D16:", "D6:", "D17:" or "D28:". These tags point to a defect list that the comments themselves never explain. Someone reading a test cannot tell what "D15" means, and once that list is no longer kept, the tags become noise. Please drop these prefixes so that each summary or comment begins directly with the behaviour the test pins down. The wording of the descriptions themselves should stay as it is. Only the comments change. No test behaviour changes.

In the graph window tests, the class summary and each test's summary but one start with "D15:". The one for the Concentration Response tab starts with "D16:". The same pattern runs through the related test classes: the dose-response graph tests, the window service tests (which carry "D12, D15-D18:"), the CustomTree drawing tests, the plate map export note, the metric drop-down tests, and the vessel graph tests. The tags are opaque references to an outside list. Each description after the colon already says what the test checks, for example "a histogram's x axis spans its bins' values once its window is shown". The prefix adds nothing a reader can use.

I considered replacing the tags with something more descriptive, or moving them into an xUnit Trait so they could still be filtered on. That would keep the dependency on a numbering scheme the code doesn't define, so plain removal is cleaner. Where a summary continues after the tag with a lowercase word ("a time plot's…", "bins typed…", "the Select Scan list…"), I capitalise that first word so the sentence reads properly. Where the class summary spans several lines, only the first line's prefix goes. The wrapping of the following lines can stay as it is, even if the first line becomes a bit shorter. The "D12, D15-D18" case loses the whole list, and "The window service builds…" stands alone.

Edge cases are mostly about not touching too much. Some comments are plain `//` line comments rather than XML summaries, such as the two in the drop-down tests, and they get the same treatment. I should not alter any of the descriptive text itself. Phrases like "0d 4h 0m" or "(09:00 to 13:00 is 4 h)" are specifics the test asserts, and they need to stay exact. I also need to catch every remaining "Dnn:" prefix across the test project. Other files beyond these probably carry them too, so a search for comment lines that begin with D followed by digits and a colon is worth running. Identifiers or strings that happen to contain such a pattern must be left alone.

No new test is needed, since nothing executable changes. The check is that the project still builds and the existing tests still pass. XML doc comments are parsed when documentation output is on, so a malformed summary could produce warnings. The edits keep the summary tags intact, so I expect no new warnings.